The Level2 and Level5 objective tests clear the police officers by looping over every child of the PoliceAreadyThere transform and destroying each one. The outcome then depends on how many children that group has and on how the transform enumerator behaves while its children are being destroyed. The tests should remove exactly the two officers and still reach OBJECTIVE3.

Right now both tests run a foreach over level.PoliceAreadyThere.transform and call Object.Destroy on each child's gameObject. They then step two frames and assert that levelObjectivs has moved to OBJECTIVE3. That ties the test to whatever the enumerator yields while its children are being destroyed, and to every child under the group, not only the officers. The scenario I mean to cover is "both officers are gone", so I want to destroy exactly two children by index with GetChild(i). The same pattern belongs in the matching PoliceThere test in LevelsTests so the suites stay consistent.

One edge case is indexing. If Destroy removed children at once, destroying child 0 would shift the old child 1 down, and GetChild(1) would miss it or fail. I am assuming Object.Destroy is deferred until the frame ends in the test engine, so both indices stay valid inside the loop. I should check that before relying on it. Collecting the children into a list first would also work, but the fixed count says plainly that two officers are expected. The assertion stays the same: after two frames, OBJECTIVE3 is reached.